For a lookup relationship, the eco-health value comes out wrong. The exceedance is a fraction from 0 to 1, but users enter the curve's x axis in percent. So an exceedance gets read near the bottom of the curve and the eco values are nonsense. The value should be read on the curve in percent.

Today GetEcoValue passes the value straight to EcoValueOn(HypoPoints(), value) and ignores isFrequency. For a flow that is fine. For a lookup, the value is an exceedance fraction such as 0.75. The curve points (flowfreq) are percentages, so a curve running from (0, 0) to (100, 1) gives about 0.0075 instead of 0.75. The fix is to scale the value by 100 when isFrequency is true, so the curve stays as the user entered it. The other way would be to rescale every curve point, but that would touch HypoPoints, which is probably used for flows as well. The missing sentinel -901 must not be scaled, or it would turn into a real-looking x. Only values that are not Missing get multiplied.

I also update the doc comment to say the curve is read in percent. A test should build a lookup relationship on a curve from (0, 0) to (100 %, 1) and check that the eco values equal the exceedances themselves, for example 0.75 for Alt. The new summation pass sums these eco values, so it depends on this being right.